When the accumulator processes more than one .dat file in a session, columns left over from an earlier file remain in the data table, so later output carries stale or mismatched columns. Processing also crashes on rows where the start or end time cell holds a non-string value such as DBNull, and on "_atts" values that are null or too short to have brackets stripped. Each file should start from a clean table, and these odd values should be tolerated, not abort the run.

Right now the setup for a new file calls _dataTable.Clear(), and the comment says it outright: that removes rows only, so columns built for a previous file stay on the table. When the next file has a different layout, the old columns persist and get mixed in with the new ones, and re-adding a column that already exists may clash. I want both gone, so I clear the Columns collection as well, right after clearing rows. Rebuilding the table object is another option, but other code may hold a reference to _dataTable, so clearing in place seems the smaller step.

The timestamp conversion does a hard (string) cast on dr["sys_StartTime"] and dr["sys_EndTime"]. A DBNull or any non-string cell throws InvalidCastException there. Using an "as string" cast gives null instead, and int.TryParse on null just returns false, which falls into the existing branch that leaves both columns alone and marks the time as -1 — the behaviour the comment already describes for non-integers.

The "_atts" handling strips the first and last characters with Substring, which fails on null and on strings shorter than two characters. I'll only strip when strValue is non-null and at least two long; otherwise the value passes through untouched. Tests should cover accumulating two files with different columns and checking only the second file's columns remain, a null start/end time producing -1, and an "_atts" value that is empty or a single character.